The DataTransmission tests that need a store database (download of master rows, upload of a parked sale, and the refused upload while the server has no expiry) quietly skip whenever the store program is not already built where the test expects it. They load it from disk at run time and call its setup steps by name. That hides real failures, and a renamed step is only caught when the tests run. These tests should always run and build their databases through the store code directly. A failing setup step should make the test fail promptly, not hang on an error dialog.

Right now the tests get `ZenviTra.MyClass` from `MyClassType()`. That method calls `Assembly.LoadFrom` on `bin/ZenviTra.exe` under `StandIns.Root` and returns the type only if it has a `CreateTable` method. The custom `NeedsStoreSchemaFactAttribute` sets `Skip` whenever that lookup returns null. `NewStoreDatabase` then makes an instance with `Activator.CreateInstance`, sets `m_strDataSource` and `m_strDatabaseName` through reflection, and invokes `CreateDatabase`, `CreateTable` and `InitialDatabaseValue` by name. Each call's boolean result is asserted. So when the executable is missing or stale, all three tests are reported as skipped, not failed, and a signature change in `MyClass` only shows up as a reflection error at run time.

I want the tests to reference `ZenviTra.MyClass` directly. I'll construct it with an object initializer and call the three steps as ordinary methods chained with `&&`, under a single assertion message naming the database. The compiler then checks the names and signatures. With that, both the attribute and `MyClassType()` have no purpose, and I'll delete them. The three tests go back to plain `[Fact]`. This assumes the test project can resolve `ZenviTra.MyClass` at compile time. Nothing in this file sets that up, so whether the reference already exists in the project still needs a look.

One catch: once the steps run for real, the store code probably reports errors in a message box. Under WinForms a modal box blocks the calling thread until someone closes it, so a broken step would freeze the test run instead of failing. I'll wrap the three calls in a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm` and closes them. The modal loop keeps pumping messages, so the timer still fires while the box is up. Once the box closes, the step returns false and the assertion fails. I copy the matching forms with `ToArray()` before closing them, because closing a form changes the collection being enumerated. Matching on the type name is a guess at how Mono names its message box form. I think it's better than a blanket "close every open form", which could also close forms a test owns. The timer sits in a `using` block so it is stopped and disposed even if the assertion throws.

I considered keeping the skip path and only making the executable lookup sturdier. But that still hides the case where the schema code is broken, which is the case these tests exist to catch, and it keeps the reflection indirection.

The file needs `System.Linq` for `Cast` and `Where`. It also needs `System.Windows.Forms` for `Timer`, which is already imported. `Timer` is ambiguous only if `System.Threading` or `System.Timers` is also imported, so I should check the using list. The class stays in the "DataTransmission forms" collection, which runs tests one at a time. That matters because the timer and the message boxes live on the WinForms side, where text drawing through libgdiplus must not run on two threads at once.

A test should pin down that a fresh database from `NewStoreDatabase` gets the full schema and initial values, which the download and upload tests already exercise. It should also show that a failing step gives an assertion failure naming the database, not a hang. The three existing tests must now actually run in every build instead of being skipped.